In the data access layer, some local variables, parameters and reader-mapping helpers have names copied from other entities. The list in the TipoHorario query is called Relojes, and the Dias_No_Laborables methods take oReloj. Rename them so each name matches the data it holds, which makes the code easier to read and maintain.

The method that runs PWR_Consultar_TipoHorario for the current EmpresaId builds a List<TipoHorario> named Relojes. It fills that list through TExecuteReaderCmd with TGenerate_TipoHorario_FromReader and returns it. The name comes from the clock entity and says nothing about schedule types, so it reads like a copy-paste leftover. The same problem shows up elsewhere. Insertar_Dia, Actualizar_Dia and Eliminar_Dia take oReloj. Some mapper names describe the wrong thing: TGenerate_Generar_Consultar_Beneficios_FromReader maps Bonificacion_Detalle rows. Others, such as the Generar prefixes, are just unclear.

I'll rename the local to TiposHorario and update it at its declaration, at the ref argument and at the return. The behaviour does not change. The other fixes are renames inside each class: parameters, and private mappers together with their call sites. These names are local or private, so callers should not be affected, though I'll probably check that nothing else refers to the old mapper names. No new test is needed; the build passing and the existing query results staying the same is enough.